When a story dialogue line carries a stage, the game still starts whatever stage `SelectMap.SceneID` already held, not the stage that line names. When a drama ends with no stage, the story panel just stays on screen. The dialogue's stage should start, and a stage-less drama should close the panel.

The coroutine that starts a stage receives `chapID`, the line's gameId, but never uses it. It shows the black popup, waits, then copies `SelectMap.SceneID` into `MessionControl.StartType` and loads "attack". So whatever scene was last selected on the map wins, and the comment even notes that chapID is not passed on. I could set `MessionControl.StartType` straight from chapID, but anything else that reads `SelectMap.SceneID` would then still disagree. Setting `SelectMap.SceneID = chapID` first keeps both values the same.

`goToWorld` waits a moment and then does nothing, which leaves the chat panel active. Deactivating `gameObject` there ends the drama in the world view. Tests should check that drama 1 loads "attack" with StartType 1. A stage inside a drama should load its gameId, here 5. Drama 2 should leave the panel inactive, load no level and raise no exceptions.